The same Win32 declarations are repeated across the codebase. The host's system watcher declares its own IsWindowVisible and SystemParametersInfoW imports, and it also carries its own "Animation effects" check. The control window separately declares the message-pump imports and the MSG struct. Every new caller that needs one of these copies the P/Invoke signatures and constants again, and the copies can drift apart. I want these shared declarations to live in one place that both the host and the core app code use. Behaviour must stay exactly as it is now.

Right now SystemWatcher privately declares IsWindowVisible and SystemParametersInfoW. It also defines SPI_GETCLIENTAREAANIMATION and has a private AnimationsEnabled helper. That helper starts with enabled = true and returns true if the call fails, otherwise it returns the queried value. The result feeds ReducedMotion as its negation. Separately, ControlWindow.PumpOnce drains the queue with its own PeekMessageW, TranslateMessage and DispatchMessageW, backed by a private MSG struct and PM_REMOVE. None of this is specific to either class. It is duplicated only because each class wrote its own imports.

The fix is a shared static Win32 class in a Core.Interop namespace. Both files import that namespace and call Win32.AnimationsEnabled, Win32.IsWindowVisible, Win32.PeekMessageW, Win32.TranslateMessage, Win32.DispatchMessageW and Win32.PM_REMOVE. I move AnimationsEnabled with its fail-open logic unchanged, so that a failed query still reports animations on and does not suddenly flip everyone into reduced motion. MSG has to move too, because PumpOnce passes it by ref. Its layout must stay as it is, with the POINT pt and the trailing lPrivate, or PeekMessageW will write past it.

I am not moving every import at once. SystemWatcher still keeps EnumWindows, DwmGetWindowAttribute, GetWindowRect, IsIconic, GetSystemMetrics and OpenInputDesktop. ControlWindow keeps its tray, menu and RegisterWindowMessageW imports and its own POINT. Moving only what is clearly shared keeps this step small. ControlWindow still compares msg.message against its own WM_QUIT, so the shared MSG must expose message publicly. The Win32 class itself must be reachable from the host assembly, which probably means it is public. I should check whether any other code still refers to the removed private members.

A test should check that AnimationsEnabled still returns true when SystemParametersInfoW fails. It should also check that PumpOnce still returns false on WM_QUIT and true once the queue is empty. Otherwise the value of this refactor is that everything still compiles and ReducedMotion reports the same as before.